The map panel's toolbar handlers still show and enable overlays through two cryptic alias properties, hv and hw. The host class already exposes IsVisible and IsActive for the same state, so the short names only duplicate it and hide what the code means. We want the aliases gone and every caller to use the descriptive names. Hiding the track, showing markers and opening the checkpoint editor must work exactly as they do now.

The host class declares real fields IsVisible and IsActive. Next to them sit two properties, hv and hw, that do nothing but forward to those fields. Its comment says the panel's parts set them under short generated names. In this handler file, those aliases are what the code uses. OnHideTrackCheckedChanged sets SelectionState.hv to the inverse of the check box. OnShowMarkersClick assigns both hv and hw on frameSettings. The checkpoint-edit path tests chpView.hv, forces it true together with routeCheckItem.Checked, and sets chpView.hw. Readers have to jump to the declaration to learn which flag is which.

I'll delete the two forwarders and point each call site straight at IsVisible or IsActive. Keeping them, or marking them obsolete, would just keep the ambiguity alive. Because the aliases only forward, behavior is unchanged, including the chained assignments: routeCheckItem.Checked still gets true, and the markers toggle still sets both flags from isChecked. Deleting the properties means any other caller still using hv or hw will stop compiling. That is useful, because the build will point to every place I still need to fix. The remaining risk is a use the build cannot catch, such as reflection or serialized names, so that still needs a look. For a test, I'd pin down that toggling hide-track flips SelectionState.IsVisible, and that the markers toggle sets both flags on frameSettings.